When the caller cancels its token during a request, the retry helper in AuthClient should simply end with an OperationCanceledException, whichever attempt is running. Today a cancel can be treated as a transient failure. On the final attempt especially, the caller may not see a clean cancellation.

Right now the retry loop's catch filter is only IsTransientNet(ex). That filter accepts TaskCanceledException and OperationCanceledException, so a cancel from the caller's ct gets caught like a network error. On an early attempt, the caller sees cancellation only because Task.Delay with ct throws from inside the catch block. On the last attempt there is no delay. The exception is stored in last and the loop ends, and the caller then gets whatever the code after the loop does with last. That is probably not a plain cancellation. The doc comment says the last attempt also ends cleanly, but the loop itself does not do that.

I'll add !ct.IsCancellationRequested to the exception filter. That way a caller cancel never enters the catch at all and propagates with its original stack. I prefer this to calling ThrowIfCancellationRequested inside the catch, which would replace the original exception. It also keeps IsTransientNet unchanged, so an HttpClient timeout with an uncanceled ct is still retried. One edge case: a real timeout that happens just as ct is cancelled will propagate instead of being retried, and I think that's fine. The doc comment needs rewording to match. Tests should cover three cases: cancellation during the first attempt and during the last attempt both surface as OperationCanceledException, and an internal timeout with a live token is still retried.